The stock value text report rrce03c3 takes a supplier range, but it filters products by their own product code. A report asked for supplier 5 lists product number 5, which is supplied by someone else, and leaves out the products that supplier 5 actually supplies. Users who run it per supplier get a wrong stock valuation. The supplier range should select products by their supplier code. A regression test should guard this.

In the report program, cursor P021Q3 reads CASEPROD restricted to the company and to CEProCod between @AV20ForIni and @AV21ForFin. Those parameters are the supplier range, so the bounds are compared with the wrong column. The comment above the cursor describes this as a "product code range", which matches the bug rather than the intent. The fix is to compare CEProCodFo with the same inclusive bounds. I keep ORDER BY CMEmpCod, CEProCod so the output order stays the same, and I change the comment to say "supplier code range". The description range is still applied later in code, and the per-branch quantity lookup in P021Q4 still uses CEProCod, which is correct. The parameter list for P021Q3 probably needs no change, since only the column changes. I should still check that the declared types match CEProCodFo.

The test has to tell the two columns apart, so the codes are crossed. Product 5 (ALFACE) has supplier 7, and product 7 (ZIMBRO) has supplier 5, each with a CASEPROF quantity for branch 1. I call rrce03c3 through fldcerel with a supplier range of 5 to 5 and a description range from "A" to "ZZZZ". The test asserts that ZIMBRO appears in the printed texts and ALFACE does not. Before the fix the result would be the opposite. Cleanup deletes the company 561 rows from CASEPROF, CASEPROD and CASEMPFIL, both before and after the run.